The connector layer no longer compiles. In the code that copies client data contracts into the server data contracts, enum-typed values are assigned straight across: continuation and search operators on criteria fields, full-text search operators, process action types, database lookup options, and elsewhere barcode types and format types. The client and server now each have their own enum types for these, so the assignments are rejected. The connector should build again and keep passing the same values to the server as before, wherever client criteria, query types, actions and import settings are mapped.

The mapping code builds server objects such as DORLERIA.FortisBlue.Server.DataContracts.CriteriaField and ProcessAction and copies each property from the client object. Plain properties like FieldID, HasPrompt and LeftBracket copy fine. The enum-typed ones do not: ContinuationOperator, SearchOperator, FTOptions.SearchOperators going into FTOptions.SearchOperator, ActionType and DatabaseLookupData.LookupOption. The client-side and server-side enums are probably now separate types, likely because the client contracts are being kept apart from the server assembly. C# has no implicit conversion between two distinct enum types, so every one of these assignments fails.

The smallest fix is an explicit cast to the server type at each assignment: ContinuationOperators, SearchOperators, FTOperators, ProcessActions and MultiRecordOption. A cast converts by underlying integer value. It keeps the mapping code as it is and changes nothing else. I could write switch-based converters or parse by name with Enum.Parse. That would cope if the members ever drift apart, but it would add a lot of code across several mappers for enums that are meant to mirror each other. I would still check that the members and their numeric values really match on both sides, because a cast silently passes through any value the target enum does not define, and that mismatch is the edge case to watch.

The same pattern appears in every mapper that does this copy. The other criteria, result-type and query-type mappers need the same casts. So do the barcode BarCodeType assignments in both import paths and the FormatType argument passed to GetFormats. Any remaining spots will show up as compile errors. The comments on the SearchOperators/SearchOperator naming still hold, except the one saying only the names differ, since the types now differ too.

A test should cover each enum pair. For every client member, mapping to the server enum should give the member with the same name. An end-to-end mapper test should also build a client criteria field, an FT options block and an action, then check that the server object carries the expected operator, action type and lookup option.